The "week" query interval in the journal viewer is wrong on Sundays. The week is meant to run Monday to Monday, but on a Sunday the interval starts the following Monday, so the current day falls outside it and that day's records disappear from the view. Sunday should belong to the week that began the previous Monday. The week, day and other bounds should also be testable for any chosen date, not only for the moment the test happens to run.

Right now `FromDateTime` and `ToDateTime` read `DateTime.Now` inside themselves. For `QueryIntervalType.Week` they use `1 - (int)date.DayOfWeek` as the offset. That works from Monday to Saturday. On Sunday, where `DayOfWeek` is 0, the offset becomes +1, so `From` is the next Monday. `To` adds another 7 and lands eight days ahead. The window then starts after "now", which is the root of the bug: Sunday is counted as day zero instead of day seven.

The fix is to turn the weekday into a Monday-based index, `((int)date.DayOfWeek + 6) % 7`. `From` subtracts that index and `To` adds `7` minus it. Monday gives 0 and Sunday gives 6, so the window is always a full seven days containing the date. The code already strips the time by building a `new DateTime` from year, month and day, and I keep that. To make this testable I let both methods take the date as a parameter and make them `internal`. The `From` and `To` properties still pass `DateTime.Now`, so the behaviour described in the doc comment stays true. I prefer this to adding a clock abstraction, which would be heavier. I'll also fix the inline comment so Sunday's case reads as subtracting 6.

Tests need to reach the internals. I saw an `InternalsVisibleTo("Grid.Tests")` being added for the `Valnevia.Journal` assembly. I still need to confirm that the assembly holding this view model carries the same attribute. A test should pin several cases. A Sunday should map to the previous Monday through the next Monday. A Monday should map to itself through the following Monday. Weeks that cross month and year boundaries should come out right. A time-of-day component in the input should be dropped from both bounds.